When the user settings are sent as JSON, the request body should count as finished before the response is requested. Today the code relies only on flushing, so the server may still see an incomplete body. The same pattern appears in other request methods, including empty-body POST and DELETE calls.

Right now the method serializes userSetting with JsonConvert, writes it through a StreamWriter over httpWebRequest.GetRequestStream(), and flushes it. Then, still inside the writer's using block, it calls GetResponse. A flush pushes the bytes out, but it does not end the request stream, so the body is probably not marked complete when the response is requested. The comments already say the server can read an incomplete body. To fix it I close the writer right after the flush, which closes the underlying request stream, and I reword both comments so they say closing, not flushing, is what ends the body.

I am keeping the nested using layout and adding an explicit Close rather than restructuring. The using's Dispose after Close is harmless. The other request methods open a writer, write nothing, and call GetResponse inside the block, so each needs the same Close to send an empty body. A test should check that the server receives the full JSON and that an empty POST or DELETE completes.